Nanosecond and picosecond time values cannot be handed to code that takes a plain time value, such as the rule presenters that accept a `TimeValue`. Callers have to cast through the generic dimensional value in two steps. Formatting a value with just a format string is also not possible: callers must always pass the space flag. Both should be direct and keep the same quantity and formatting.

Today, `TimeNanosecondValue` and `TimePicosecondValue` convert implicitly only to `DimValue`, and explicitly from it. Reaching a `TimeValue` probably means going through `DimValue`, which is clumsy at each call site. I'll add explicit operators to `TimeValue` that build it from the source's `Value` and `Unit`. The result then holds the same quantity in the same unit, while its bare number reads as seconds. I'm keeping the cast explicit, not implicit, because the meaning of the bare number changes between these types. A silent conversion could let someone compare raw numbers by mistake. I still need to check that `TimeValue`'s two-argument constructor really treats the number as being in the given unit.

For formatting, the struct already has `ToString(format, insertSpace)`. I'll add a `ToString(format)` overload that passes `false`, so the value shows in the current preferences' unit and precision, and format "ND" drops the unit. The `IDimValue` interface gains a matching preference overload without the space flag, and every implementer needs it.

Tests should cover three things:
- A nanosecond and a picosecond value converted to `TimeValue` compare equal to the original quantity, and their seconds number is right.
- `ToString(format)` matches `ToString(format, false)`.
- "ND" leaves out the unit.